In the selection setter of the adjustment binding, the local flag named `oldIsSelected` actually means "the selection value is changing", and a comment has to warn readers about this. The name should say what the value means, so the cancellation check and the change notifications are easy to read and hard to misuse.

Right now the setter computes `oldIsSelected` as `this._isSelected != isSelected`. That is true when the incoming value differs from the stored one. A comment admits the name is misleading. The flag is used twice. Together with `isSelected`, it decides whether the mediator is asked about cancellation, which happens only for a newly selected value. It also decides whether `OnPropertyChanged` fires for `IsSelected` and `SelectedSide`. A reader who trusts the name would take it to hold the previous selection state and could easily misread or "fix" either condition. Renaming it to `isSelectionChanging` fixes the name, so I can drop the warning comment rather than keep explaining around it.

This is a rename only, and both conditions keep their exact logic. The same misnamed-variable pattern appears in other files, and I'm cleaning those up in the same pass. Existing tests should keep passing unchanged. It is still worth having tests that pin down two things. Setting the same value raises no property-changed events. Selecting a new value consults the mediator before anything else happens.